The Timeout helper uses names that are truncated or vague: a field called `callbac`, and parameters called `msc` and `thing` in `Set` and `SetAsync`. Elsewhere `Do` already takes `msec` and `func`. Readers stumble over these names. They should be clear and consistent across the class, and the timer's behaviour must not change. This is part of a wider readability cleanup across the library.

The Timeout class stores the callback given to `Do` in a field misspelled `callbac`. The elapsed handler invokes it only while `tmr` is still non-null, then disposes the timer and clears it. `Set` and `SetAsync` take `msc` and `thing`, while `Do` in the same class already uses `msec` and `func`. I want one vocabulary for the whole class, so I'm renaming the field to `callback` and the static helpers' parameters to `msec` and `func`. I'm matching the existing `Do` signature rather than inventing new names.

These are pure renames. The field is private, and the only callers that bind to parameter names are ones using named arguments. Those probably don't exist, but a quick search for `thing:` or `msc:` is worth doing. The logic stays exactly the same: the null check on `tmr`, `Clear` stopping the timer, `SetAsync` moving the call onto `Task.Run` and logging exceptions through `SimpleLog.Log`. The comment noting that a second `Do` call replaces the timer without stopping the old one stays accurate, because nothing about that changes. A test only needs to confirm that everything builds and that `Set` and `SetAsync` still fire the callback once after the delay with the passed `param`.